In the processor settings view, the local that holds the processor-enabled flag is named `stun` in two places: in the async refresh from the engine's settings and in `ApplyFromJson`. The name has no clear meaning and slows down anyone reading the toggle logic. The variable should be renamed so it says what it holds. The view's behaviour must not change.

In both places the code reads a "ProcessorEnabled" or "processorEnabled" entry as a `JsonValue` into a local called `stun`. It then resolves `enabled` through a null-coalescing chain. In the refresh path the chain falls back to the lower-case "processorEnabled" key and then to true. In `ApplyFromJson` it falls back to the nested `s["enabled"]` and then to true. The name `stun` is unclear and does not match what the value is: the raw JSON value of the enabled flag. I'm renaming it to `enabledValue` in both spots. I'm not inlining the lookup into the expression, because the existing comments explain the precedence, and the named local keeps the first step of the chain readable.

This is a pure rename. Both locals are scoped to their own blocks, so nothing outside them refers to `stun`. The coalescing order, the default of true, and the behaviour where a non-boolean value makes `GetValue<bool>` throw into the empty catch all stay exactly as they are. I leave that last behaviour untouched because this work is only about naming. No tests need to change. Existing coverage of toggle state from settings JSON should pass unchanged: the top-level flag beats the nested one, and a missing flag defaults to on.